Several generated background trigger projections, such as RfcommConnectionTrigger, cannot be created from C#. A plain `new RfcommConnectionTrigger()` does not compile because only the internal wrapping constructor exists. Reading the trigger through its IBackgroundTrigger interface also relies on a lazy-creation helper that the class does not define. These triggers need to be default-constructible and must be able to expose IBackgroundTrigger, so apps can build and register them as they could before.

The class keeps a _backgroundTriggerReference field and a static _activationFactoryReference. Its only constructor is internal and wraps an existing WindowsRuntimeObjectReference. Accessors go through the _objRef_… properties. In the sibling trigger classes, the IBackgroundTrigger accessor is written as _backgroundTriggerReference ?? CreateBackgroundTriggerReference(), which suggests the same pattern here. The helper it names is never emitted, and a default activation path is missing for a runtime class that is default-activatable.

I'm adding a public parameterless constructor that chains to the base with WindowsRuntimeActivationTypes.DerivedSealed, _objRef_Windows_ApplicationModel_Background_RfcommConnectionTrigger, the IRfcommConnectionTrigger IID, and Agile marshaling, matching the sibling triggers. That property is probably backed by the activation factory field; I still need to confirm it exists in this file. For the interface, I'm adding a NoInlining helper that calls NativeObjectReference.As with the IBackgroundTrigger IID and publishes the result with Interlocked.CompareExchange against null, then returns the field. This keeps the fast path small, and when threads race, one reference wins and every caller gets that same one. A plain lock, or caching without the exchange, would be heavier or could hand out different references. The same fix is needed in SecondaryAuthenticationFactorAuthenticationTrigger and RcsEndUserMessageAvailableTrigger, and probably in other generated triggers as well. Tests should check three things: default construction succeeds, repeated or concurrent IBackgroundTrigger queries return the same reference, and the properties such as RemoteHostName still go through the default interface.